Blending a folder of timelapse pictures into cross-fade and hold frames loses frames once the hold runs to ten or more frames, because some output names come out the same and later frames overwrite earlier ones. Append mode throws when only one picture is kept, even though there is nothing to blend and it should just make no frames. Blending also holds on to images and files longer than it needs. Every frame should get its own name, appending to a single picture should quietly produce nothing, and the blend should release what it opens.

Right now each frame's file name is glued together from the pair number n, a "0" for cross-fade frames or a "1" for hold frames, and then g or hold with no padding. The comment above the non-append save even admits the flaw: with holdValue 10 or more, n 1 with "1" and hold 10 gives "1110", which is also what n 11 with hold 0 gives. So a later pair quietly overwrites an earlier pair's frames, and the output folder ends up with fewer files than frames were made. The append branch builds names the same way after the timestamp, but it blends only the last pair, so that collision cannot happen within one run there.

I want to keep names purely numeric, so I'll pad the counter part rather than add a separator. The width is the digit count of the larger of blendValue and holdValue, and both g and hold use it. Then the field after the "0" or "1" marker always has the same length, and "1110" (n 1, hold 10) no longer matches "11100" (n 11, hold 0). A fixed width such as four digits would work until someone picks a longer hold. Working the width out from the values fits every setting and leaves short runs' names close to what they are now. I'll rewrite the comment to describe the padded form.

The append crash comes from start = skippedLines.Length - 2. The comment says that with fewer than two kept lines the loop does nothing. But with one line, start is -1, and the condition i < Length - 1 (that is, -1 < 0) lets the loop run once with i = -1, which indexes out of range. Clamping start at zero makes that comment true: with one kept line the loop condition 0 < 0 fails at once.

While I'm in here, resources leak all over. The bitmap MatrixBlend returns is thrown away after resizeImage without being disposed. The resized frame nimg is never disposed either. MatrixBlend opens the second picture with Image.FromFile and only copies it, so that file stays locked. The Graphics, the ImageAttributes and the 32 bpp overlay copy are never released. In saveJpeg, neither the MemoryStream nor the image read back from it is disposed. I'll dispose the blended bitmap once it's resized, and nimg at the end of each step after any hold frames are saved from it. I'll put the overlay file and the stream in using blocks and dispose the Graphics, attributes and overlay before returning. img1 is the returned output, so it must stay alive, and the caller now disposes it. It was opened with Image.FromFile, so whether its file lock matters needs a separate look.

Nothing outside these methods should need to change. The names are still built from the same parts, just padded. Whatever later reads the blend folder in name order probably still works, since n itself isn't padded and ordering across pairs is unchanged. It's worth a quick check anyway.

The test should make the file count the proof. With ten pictures, 3 cross-fade frames and a 0.2 s hold at 10 fps, there are 9 × (3 + 2) files, as before. Making the hold 1.2 s gives 12 hold frames, so 9 × (3 + 12) files are expected, and that count only comes out if no names collide. Append with a single picture should give zero files and no exception. When files exist, the first one should still be 64 × 48.